The network response handlers decide whether to refresh the lobby's coin and jewel display, or to fire the buy-item completion callback, by comparing the game state against a bare 2. The same magic number appears in many other scripts (stage setup, popups, friend slots, push notifications). Nobody reading these checks can tell that 2 means "in the lobby," and changing or adding states risks silent mismatches. I want these checks to use a named game-state value shared across the project. Behaviour must not change: the handlers should act in exactly the same state as today.

Right now every response branch in this networking class that touches lobby UI is guarded by `c_gv.iGameState == 2`. When that holds, the handler finds the "LobbyUI" object and calls `SetCoinText` or `SetJewelText` on its `LobbyTopUI` component. In the buy-item paths it invokes `onCompleteBuyItemEvent` if it isn't null. The same guard also covers the `TYPE_event_pm_open` and `TYPE_candy_refresh` cases. Where the handlers assign the jewel and coin values in `c_gv.myInfo`, they do so before the check, so the stored values update in any state. Only the UI refresh and the buy-item completion callback depend on the state.

The problem is readability and consistency, not a wrong result. The literal 2 says nothing. Going by what the guarded code does, it clearly means the lobby-facing state, and the other scripts use it the same way (`_WSLobby.BlockAlpha`, `GameStartPopup`, `_HeartManager`). Because the number is repeated across many files, any future renumbering of states would require hunting down every occurrence by hand. Comments elsewhere already have to explain "state 2" in prose, which shows the number alone isn't enough.

I'll compare against `DorteRia.Global.GAME_STATE.START` and write it fully qualified here, because this class lives in `DorteRia.Networks`. Other scripts that already import the global namespace can write `GAME_STATE.START`. `iGameState` is compared with integer literals throughout, so the named value probably needs to be an integer constant rather than an enum member, or every comparison would need a cast. I'll check how `GAME_STATE` is declared before relying on that. I'm not switching `iGameState` itself to an enum type. That would touch every assignment and every other comparison in the project, and it is a much larger change than naming the one value these checks use.

The value must stay exactly 2. Every guard in this file and in the other scripts has to keep firing under the same conditions. The obvious edge is the checks that test for state 3 alongside state 2, such as `CohortManager` and `LocalPushManager`. I'm only naming the lobby state now, so those checks will mix a named value with a bare 3 for a while. That is inconsistent but harmless, and 3 can get its own name later. Negated checks like `!= 2` in `WS_StageManager` and `WS_JewelShopPopUp` have to become `!=` against the same constant, not be inverted by accident.

This has to be done everywhere the lobby check appears, not just in this file. Otherwise the codebase ends up with two spellings of the same condition. That covers the stage manager, the invite-friend, jewel-shop and more-life popups, friend slot and ranking friend, login bottom, cohort manager, local push manager, and any other scripts still using the literal. I also need to make sure each of those files can resolve the `GAME_STATE` name, either through an existing `using` or by qualifying it. Comments that mention "state 2" still need a look, so they don't drift from the code.

A test should first pin down that the named start state equals 2, so the substitution is provably behaviour-preserving. Beyond that, it should check that a currency response handled while `iGameState` is the start state refreshes the lobby coin and jewel text. The same response in another state should still update `c_gv.myInfo` without touching the lobby UI. For the buy-item paths, the completion event should fire only in the start state.